The browser page shown after sign-in completes shows the product name wrong in its headings when the name has characters such as &, <, " or an apostrophe. "Tom & Jerry" comes out as "Tom &amp; Jerry" in the "You are signed in to …" and "Could not reach …" messages. The headings should show the product name exactly as configured, while the page title keeps working as it does now.

CallbackPage builds the page from one interpolated string. It HTML-encodes _productName once into brand and uses that value both in the title element and inside the single-quoted JavaScript strings that fill the heading. In the title, the browser decodes the entities. Inside a script element it does not, because script content is raw text. So the literal entity text, such as &amp; or &#39;, ends up in the string that goes to textContent, and the user sees it. The encoding is right for the title and wrong for the script.

The code points to an obvious fix: compute a second, JavaScript-escaped copy of the name for the script. I would rather not carry two encodings of the same value and keep them in step. The title already holds the name, and document.title returns it decoded, so the script can join that into its messages and the name is written into the page only once. One edge case is whitespace: document.title strips and collapses it, so a name with runs of spaces or leading spaces would display slightly normalised. That seems acceptable. A test should render the page with a name containing &, <, " and an apostrophe. It should check that the title markup is encoded and that the script text contains no interpolated name, only the document.title reference. I also need to update the comment above brand to match.